The AirResult model declares BounzRedeemStatus as text and the two fare-rule fields (SQNDCFareRules, FareRules) as single strings. Redemption is really a yes/no state, and a fare carries several rule entries. The model should hold these in their natural shapes so callers stop encoding and decoding them.

Right now AirResult stores BounzRedeemStatus as a string. Any code that checks whether Bounz points were redeemed probably compares it against some literal, and a typo or a different casing can slip through unnoticed. SQNDCFareRules and FareRules are also single strings, so several rule sections either get joined into one blob or only one section is kept. I am making BounzRedeemStatus a bool and both rule fields List<string>. I could parse or split the strings wherever they are read, but that would spread the same conversion logic across every caller.

Because AirResult is serialized into session as JSON (the booking code reads it back with GetObjectFromJson), anything already in session with the old string values could fail to deserialize. That needs checking. Every assignment to and read of these three properties must be updated, including any code that writes them to the database. The lists may be null, and code reading them should handle that. A test should round-trip an AirResult through the session JSON with a true flag and several fare rules, and also one with the lists left null.